Appointment reminders never reach patients as texts. On the reminder machine, the refresh only writes a row per due appointment into reminder_outbox, built from the reminder subject and message templates, and marks the appointment as reminded, whether or not anything was delivered. Reminders should go out through Twilio as text messages, the same way the confirmation and birthday texts do. The message should be filled in from the reminder template, and only appointments whose text actually went out should be marked as reminded. Patients with no usable mobile number, including one stored as the empty phone mask, must stay unmarked.

Right now CheckForReminders opens its own connection and, when gSendReminders is set, calls QueueReminders. That reads reminder_subject, reminder_msg and time_before_reminder (the window defaults to 24 hours), selects appointments whose patient has a mobile phone or an e-mail address, queues them into reminder_outbox and marks them sent. The confirmation and birthday steps that follow on the same connection already use Twilio, so reminders are the odd one out. Marking an appointment before anything is delivered means a patient can show as reminded without ever getting a message.

I am replacing that step with SendReminderTexts. It returns early unless gTwilioEnabled is set, fills reminder_msg per appointment and texts each patient who has a mobile phone. It sets reminder_sent only on appointments whose text went out, and e-mail is left out. A number saved as the empty mask "(___) ___-____" has to count as no mobile, so that patient gets nothing and the appointment keeps reminder_sent empty.

The test should drive this the way the program does. I raise OnTick on the scheduler form's tRefreshTimer with gSchedulerReminderMachine, gSendReminders and the Twilio globals switched on. Then I poll gSendRemindersRunning for up to 10 seconds, because the work happens on its own thread, and reset the globals in a Finally block. I set enable_txt_confirmations to 'N' so no confirmation text adds to the outbox. The test must show that exactly one filled-in message reaches Rae's number, containing her first name and the appointment's weekday. It also checks that sms_messages records it with message_type 'Reminder' for that appointment, that her appointment is 'Y', and that the masked-phone patient's appointment stays empty.